The SQL loader drop-down in the toolbar keeps pointing at whichever application was selected in the tree the first time it was opened. After selecting a different application, its items still act on the old one. Each opening should act on the application currently selected.

Right now the handler reads the selected tree node's DisplayCache, casts its Tag to a FenladexApplicationsVEntity, and fills sqlLoaderToolStripButtonLocal's drop-down only when HasDropDownItems is false. So the items are built once, and each item's Tag captures the application selected at that moment. Later openings skip the build, and the items keep the stale entity. The existing comment even describes this behaviour.

The simplest fix is to clear DropDownItems before the HasDropDownItems check. The check then always passes, and the items are rebuilt with the current item. I'd rather do that than try to update each item's Tag in place, because the build block already knows how to make the items correctly. The now-trivial check can stay for the moment. I'll update the comment to match.

One thing needs a look: whether anything else adds items or subscribes handlers that would pile up or be lost when the items are cleared. A test should open the drop-down, change the tree selection, open it again, and assert that every item's Tag is the newly selected application and that the item count doesn't grow.